On Mono, clicking the Num Days box on the last pixel of its text and then typing throws. The current test calls the KeyPress handler directly, so it never sends real clicks or keys and cannot catch this. The test helpers need to click and type into a control the way its window receives input.

The test helper class has `Call`, which invokes a non-public member by name, and `WhenShown`. The Num Days test uses `Call` to invoke `tstbNumDays_KeyPress` with hand-built `KeyPressEventArgs`. That only checks the handler's logic. The Mono TextBox fault sits in how the control itself handles a mouse click followed by a key, so the test has to drive the control's `WndProc` with real window messages. I will add `Click`, which sends WM_LBUTTONDOWN then WM_LBUTTONUP with X and Y packed into lParam, and `Type`, which sends one WM_CHAR per character. Both go through a small `Send` that builds a `Message` on `Target.Handle` and reuses `Call` to reach the protected `WndProc`. I am not raising events myself, because that would miss the path that fails.

The form will select all of the text on mouse up so that the keys replace the number. The test should click at every x across the box and alternate rows so that no two clicks read as a double click. It should type "7\b5a" and then check that the text is "5" and the setting is 5.